A Regex name filter on an input does not mean what it says. Because the filter text is uppercased before use, escapes change their meaning: \d becomes \D, so a pattern such as ^door_\d+$ fails to match "door_01". \w, \s and \b are flipped the same way. Regex filters should keep the meaning the author wrote, and name matching should stay case-insensitive like the other conditions. Separately, any failure while reading a child element is currently reported as "Unrecognised child element", which hides real errors. Only an unrecognised element should produce that message.

Today the parser sets MetadataNameFilter to metadataNameFilter.Value.ToUpper() once, so that IsMatch only needs to uppercase the incoming name. For Equals, StartsWith, Contains and the rest, that gives case-insensitive comparison cheaply. For FilterCondition.Regex, though, the uppercased text becomes the pattern passed to Regex.IsMatch. In .NET regex syntax, case is meaningful inside escapes. \d becomes \D and \w becomes \W, so the pattern quietly inverts. Simple patterns like ^D.*1$ only work by luck.

My fix is to keep the uppercase step for every condition and, once the condition is known to be Regex, set MetadataNameFilter back to the raw attribute value. In IsMatch, I then pass RegexOptions.IgnoreCase so the written pattern still matches the uppercased name regardless of the case of its literals. I could instead lowercase the name, or try to uppercase only the parts of the pattern outside escapes. Both are fragile. IgnoreCase is the tool the regex engine already provides. The reset has to come after the condition is parsed, because the condition comes from a separate attribute. The "*" match-all check is unaffected, since "*" uppercases to itself. I will also update the doc comments on IsMatch and at the uppercase site so they no longer claim the pattern is uppercased.

In the child-element loop, catch (Exception) turns every failure into "Unrecognised child element". I am narrowing it to ArgumentException, which is probably what the element-name lookup throws for an unknown name. Other errors, such as the FormatException for a missing required attribute, will then surface with their own messages. I still need to check what that lookup actually throws. For tests, I will add a Regex case with "^door_\d+$" against "door_01" expecting a match, and keep the existing ^D.*1$ case to confirm that case-insensitive matching still works.